Several helpers in the shared data-access class misbehave. Date filters built into Access SQL come out in whatever format the machine's culture uses, so records are silently missed on non-US locales. The student photo fetch writes to the root of C:, which fails without admin rights, and it leaks the reader, stream and image. The ordered query can glue ORDER BY onto the table name. The sum helper crashes when a row value is null. Mobile-number validation accepts strings that only contain a valid number somewhere inside them. One grid binding also sets DataSource and DataMember inconsistently. All of these should behave correctly.

The biggest problem is date literals. In three query builders a DateTime from AndValue goes straight into the SQL between # marks. Two of them rely on the implicit ToString of temp.Date or dt.Date, and the third uses ToShortDateString. Both follow the current culture. Access reads #...# literals as month/day/year, so a dd/MM machine either swaps day and month or gets a parse error. The project already has getSettings.get_set_Date_MMddyyyy. I'll send all three sites through it instead of formatting again at each place. Parameterising the dates would be cleaner, and AddValueParameters exists in at least one of these methods. But these branches concatenate literals while the others build the same string, so reshaping them is a bigger change than I want now. I still need to check that get_set_Date_MMddyyyy really returns MM/dd/yyyy with an invariant separator.

The photo method opens an OleDbDataReader and never disposes it, which can leave the connection busy. It also creates a MemoryStream and an Image for each row and never disposes either, and it saves to "C:/photo.jpeg". Writing to the drive root usually fails for non-elevated users. I'll wrap the reader, stream and image in using blocks and save to Path.GetTempPath() combined with the same file name. The method still returns the byte array of the last row read, so callers see no difference. Path needs System.IO, which is presumably imported already because MemoryStream is used without qualification.

In the ordered query builder, `sql += orderBy` relies on the caller putting a leading space in orderBy. When it doesn't, the result is something like "#...#ORDER BY", because only the branch with no conditions leaves a space after "From [Table]". I'll always insert a space. Extra whitespace is harmless if orderBy is empty or already starts with one.

The summing loop calls Convert.ToInt32 on Rows[i][0]. Aggregate columns from Access can be DBNull, and converting DBNull throws. I'll check IsNull(0) and count null as 0, which matches how a sum would treat it.

IsValidMobileNo calls Regex.Match without anchors, so "abc1234xyz" passes because \d{4,12} finds a match inside it. I'll wrap the whole alternation in ^(...)$ so the entire input has to match one of the forms. IgnoreCase doesn't matter for digits, but I'll leave it. In the combo/grid binding, DataSource is currently set to the DataTable while DataMember names a table. I'll set DataSource to the DataSet so DataMember resolves against it. That is the usual pairing.

Tests should cover these cases. A date filter built on a machine set to en-GB should produce a literal in MM/dd/yyyy order. The ordered query should have a space before ORDER BY when orderBy has no leading space. The sum should return a correct total when a row holds NULL. For the mobile check, "1234", "0123-456789" and "(0123)456789" should pass, and "abc1234" and "1234 x" should fail. A photo lookup should leave a file in the temp folder and no open reader afterwards.